When a threat's linked controls are listed, only the control IDs come back, so anything showing them has no description or detail to display. The lookup by threat ID should also return each control's description and detail, so the list reads sensibly to users.

Right now ConsultarAmenazaControlPoridAmenaza selects only idAmenazaControl, idAmenaza and idControl from AmenazaControl, filtered by idAmenaza and ordered by idControl. A caller that wants to show the controls tied to a threat then has to look each control up separately, or it shows bare IDs. The need is probably the same as for the risk-to-threat and scenario-to-objective lookups, which get the same treatment. So I join Control on idControl and bring back descripcionControl and detalleControl in the same query. That is simpler than doing a second lookup per row in the UI or business layer.

Because this is an INNER JOIN, an AmenazaControl row whose control no longer exists drops out of the result. That seems acceptable, but it should be checked. With the join, idControl needs a table alias, since it is in both tables. The typed DsAmenazaControl probably needs the two new columns so the fill maps them, and that still needs a look. A test should confirm that each returned row carries its control's description and detail, and that the order by idControl stays the same.